The cargo relet analysis grid shows no figures. The view model holds the sheet and the head-freight, sub-freight and quantity intervals, but it never builds the rows from them. Changing an interval or the selected quantity has no effect. Choosing a row and applying it hands back the sheet unchanged, so none of the row's figures reach the estimate. The profit column also has its sign reversed. The grid should step quantity and freights around the sheet's figures, keep up with every setting change, and write the chosen row's figure back into the sheet when applied.

Today `SheetData` is a plain property, and `ChangeHeadFreightInterval`, `ChangeSubFreightInterval`, `ChangeQuantityInterval` and `ChangeSelectedQuantity` only store the new value. Nothing in this class fills `Items`, so the grid is probably always empty. The three apply methods check that the row handle falls inside `Items` and then return `SheetData` untouched. Their comment gives the reason: the rows come from the sheet, so the sheet itself is handed back. But no rows are ever worked out, and applying a row changes nothing.

What is missing is the step that derives rows from the sheet, plus the step that writes a row back. I want one `Refresh` that clears `Items` and rebuilds them. The `SheetData` setter calls it, and so does every change method. Keeping it in one place means a new sheet and a new interval can never disagree.

The alternative is to compute rows lazily in a getter or leave it to the view. Either would recompute on every bind and split the logic. An explicit refresh fits the existing Task-returning change methods.

The base figures come from the non-null cargoes. The quantity is `SelectedQuantity` if set, otherwise the cargoes' total. The head and sub freights are each the quantity-weighted average of the cargoes' CP freights. Each side's expense rate is AddComm plus Brokerage. I weight that rate by freight rather than averaging it plainly, so a large cargo counts for more. Other expenses less other income go onto the head side only. I use five steps either side, which gives eleven rows, each offset by step times the interval.

`HeadTotalRevenue` and `SubTotalRevenue` are read from the row item after its quantity and freight are set. They are probably derived there from quantity times freight, which still needs a look. Expenses are then revenue times rate, with the others added on the head side.

Several edge cases need guarding. With a null sheet I clear the rows and stop. A zero total quantity or zero freight gives base figures and rates of zero rather than a division by zero. A null `OtherData` contributes nothing. Null cargo entries are skipped everywhere.

For applying, `HeadFreightApply` and `SubFreightApply` set every cargo's head or sub CP freight to the row's figure. `QuantityApply` scales the quantities proportionally to the row's total. If the current total is zero, it splits the row's quantity evenly instead. With no cargoes the loop simply does not run. An out-of-range handle still returns null.

`ProfitLoss` on the row item must also flip. The head CP is what the charterer pays us and the sub CP is what we pay the owner. Profit is therefore head net minus sub net, and the current formula has it the other way round.

A test should pin several things. A sheet with two cargoes of different quantities and freights should yield eleven rows, with the middle row on the weighted averages and the neighbouring rows offset by exactly one interval. Changing an interval or the selected quantity should rebuild the rows. Null cargoes, a zero quantity and missing `OtherData` should not throw. `QuantityApply` should keep the cargoes' proportions, and each freight apply should set every cargo's freight. `ProfitLoss` should come out positive when head revenue exceeds sub cost.